The library can produce a thumbnail of a media item only as a stream, or through the SMM service. A caller that wants the large and small thumbnail files on disk has to write that plumbing itself, and it has no simple answer to whether the item got thumbnails at all. Building thumbnails in a plain in-process host, such as the new test host, also fails: the image-loading path always releases its decoded result as a COM object, and that throws when the result is not one. The wanted outcome is one call that writes both thumbnail files and reports whether the item has a thumbnail. It should work whether or not the decoder hands back COM objects.

Today this class offers CreateThumbnail overloads that return a Stream for one size. It also has the SMM-based paths, CreateThumbnailWithSmm and GetThumbnailStreamFrom(Old)Smm, which write into a storage path themselves. Nothing takes an item and two target URIs and leaves both the large and the small thumbnail on disk. What the item record wants in the end is a ThumbnailState, and callers currently have to stitch that together from streams. I want a single static entry point that takes the item URI, the two thumbnail URIs and the MediaKind, and returns ThumbnailState.HasThumbnail or NoThumbnail.

The obvious move is to reuse the existing stream-producing CreateThumbnail(itemUri, mediaKind, size) twice, once with ThumbnailSize and once with SmallThumbnailSize. A small private helper then copies each stream into its file. The helper returns false on a null stream and otherwise disposes the stream after copying. Before opening the FileStream with FileMode.Create and FileAccess.Write, it creates the target directory. FileMode.Create means an existing thumbnail is overwritten, not appended to. I am not routing this through the SMM paths: they depend on the service and on storage paths, and the point here is to work in a host that may not have SMM at all.

There are edge cases in combining the two calls with a short-circuiting and. If the large thumbnail cannot be made, the small one is never attempted and the result is NoThumbnail. If the large one is written but the small one comes back null, the large file stays on disk while the state says NoThumbnail. The caller should treat the state as the truth and not the presence of files. Exceptions from decoding or file I/O are not caught in the new method, so callers probably need to decide how to handle them.

The second problem is in the image-loading code further down. When the decoder returns a result, it is wrapped in ImageData and then always passed to Marshal.ReleaseComObject. In a host where the decoder hands back a managed object, ReleaseComObject throws because the argument is not a COM object. I guard the call with Marshal.IsComObject, so real COM objects are still released and managed ones are simply left to the GC.

Other files are changing together with this one, and the new test host and the volume mapper now live in or near this namespace. I am fully qualifying ThumbnailExtraction as Ellemex.Framework.SmmContracts.ThumbnailExtraction in the three SMM method signatures, and File.Exists as System.IO.File.Exists. My guess is that some of these files bring a same-named type into scope, which would make the short names ambiguous. The behaviour of those methods does not change, and I should check that every caller still resolves the same enum.

Tests should pin down several behaviours using the test host's generated images. A PNG or JPEG item yields HasThumbnail, and both files exist in freshly created directories. Calling again overwrites the files cleanly. An item of a kind that produces no stream yields NoThumbnail and leaves no small thumbnail file. The image path must also work end to end in-process without throwing from the COM release.